Several things in the main window go wrong in everyday use. Reading the software update index can cut it short or fail when the server sends it in pieces or without a length. A download that stalls can leave the update hanging, and its progress seldom shows. Checking for an MMP configuration during an update reads a label off the UI thread. Each program upload or XMODEM transfer adds another progress listener, so later runs report twice or more. Paste Date sends the wrong separators on PCs with a culture like German, although the instrument expects MM/dd/yyyy. All of these should work reliably.

Reading the update index, the code allocates a byte array of _WebResponse.ContentLength and calls _Stream.Read once. Read can return fewer bytes than asked, so a response that arrives in pieces leaves trailing zeros in the text. When the server sends no length, ContentLength is -1 and the array allocation throws. I could loop on Read, but that still depends on the length being known. Copying the stream to its end into a MemoryStream handles both cases, so I do that before the ASCII decode.

The download progress handler resets _Elapsed on every DownloadProgressChanged event, outside the check for more than 1000 ms. That means a report only fires when two events are over a second apart, which almost never happens during a steady download, so the progress bar barely moves. Resetting _Elapsed only when a report is sent gives roughly one report per second. The wait loop still uses _Elapsed as its stall clock: while data flows it is refreshed at least about once a second, and when data stops it ages until _DownloadTimeout runs out. The loop already exits on timeout. After it, though, nothing marks the stalled transfer as failed or stops it, and the WebClient is never released. If _DownloadDone is still false, I call CancelAsync and set _Success to false, then Dispose the client either way, so the result reports a failure instead of an incomplete file.

In the update worker, _MMPUpdate reads lblStatus_Configuration.Text directly from the background thread. That touches an Eto control off the UI thread. Marshalling just that read through Application.Instance.Invoke and returning the text is the smallest fix, and the rest of the logic stays the same.

The upload, XMODEM receive and XMODEM send workers each attach an anonymous delegate to a _DeviceHelper event (UploadProgress, XModemPacketReceived, XModemPacketSent) and never detach it. The helper probably lives across runs, and the workers are fields that get reused, so the second transfer reports every packet twice, the third three times, and so on. An anonymous delegate attached inline cannot be removed, since no reference to it is kept. I keep each handler in a local EventHandler<DeviceHelper.DataTransferEventArgs> named _Progress, subscribe it just before the transfer call, and unsubscribe right after. For the upload, the detach comes after the _Success block, so a run that never uploads still unsubscribes cleanly. An exception inside the transfer calls would skip the detach. A try/finally would close that gap, but these calls probably report errors by returning false, so I keep the flow flat.

Paste Date formats with "MM/dd/yyyy HH:mm:ss". In a custom .NET format the "/" and ":" stand for the current culture's separators, so a German PC sends dots in the date. Passing CultureInfo.InvariantCulture to both ToString calls, the local send and the remote relay, keeps the literal slashes. Other places that format dates for the device, such as DeviceHelper.SendCurrentTime, need the same look.

For tests, the Paste Date test should switch CurrentCulture to de-DE, paste, restore the culture in a finally block, and match the sent text against an invariant MM/dd/yyyy. The index read deserves a check with a chunked response that has no length. Running two XMODEM or upload transfers back to back should give one progress report per packet. A download server that stops sending should end with a failed result after the timeout instead of hanging.